Receiver servers such as the PLC one can be built without their server handler and only later brought up through separate start methods. Callers can hold half-initialised objects, and each server has its own stop method rather than one common one. Servers should be fully set up, with their handler, when they are created, and stoppable through the shared base type.

Right now PlcServer gets created empty, and then one of StartTcpClient, StartTcpServer or StartSerial builds the matching IClient and hands it to a private Start, which wires up a ControlMessageHandler and calls OnStarted. The server handler isn't passed in at all. Stop is a plain public method on the class, so code holding a ReceiverServer can't stop it without knowing the concrete type. SwissTimingServer, IccServer and DaldemexS3Server follow the same pattern. I'm moving all of them to take an IServerHandler through the base constructor, which probably means ReceiverServer needs a constructor that accepts it and an overridable Stop, so I still need to check how the base defines them.

PlcServer has three ways to connect, so one public constructor doesn't fit. I'll add static factories, CreateTcpClient, CreateTcpServer and CreateSerial, and turn the old Start body into a protected constructor that takes the handler and client. Protected rather than private leaves room for subclasses. The serial settings stay as they are. Every caller that used to create the server and then call a Start method has to switch to a factory. Tests should check that each factory leaves Running set and Client non-null, and that calling Stop through a ReceiverServer reference shuts the client down.